Events such as list progress, list done and errors are meant to be forwarded to clients over the TCP RPC channel, and other code is moving to send them through the channel manager. Today the channel manager has nothing that owns event delivery or shuts it down on stop. Also, standalone-list startup checks an operating-state value that no longer matches the "no error" state used elsewhere. That check needs to agree with the rest, and standalone lists need to be started in a way that fits the normal list queue.

Right now `ChannelManager` creates an `RpcManager` on a background init thread and only stops its server in `Stop()`. Other code, such as the FPGA event handler, already calls `ChannelManager.Instance.EnqueueEvent`, and the list executor is moving from `NetworkManager.Instance.EnqueueEvent` to it. So the channel manager needs an `EventManager` that is tied to the RPC server. I'll build it on the same init thread, right after the `RpcManager` exists, so `Rpc` is never null when it is assigned. In `Stop()` I'll dispose it with `?.`, since `Stop` can run before init finishes. `EnqueueEvent` probably needs to go through it, which is worth a look.

The standalone check compares against `OperatingState.Ok`. Other code now uses `OperatingState.None` for "no error", so I'll switch to that. Then standalone mode starts only when no error is set, which matches `EnqueueLists`. Instead of running the standalone list directly with `ExecuteStandAlone`, I'll call `EnqueueStandAloneList` so it goes through the executor's queue. That method still needs to be checked. A test should confirm that standalone runs only in the `None` state, and that `Stop` works both before and after init.